A few small helpers in this compiler code declare a local variable, use it once on the next line, and never touch it again. This happens in the error-id overload of ErrAppendId, the array overload of SetIfaces, the code that sets up the assembly output file, and the CLS attribute scan on output files. The extra names make these spots read noisier than they need to. They should be tidied so each value is passed or assigned straight away, with behaviour left exactly as it is.

Each of the four spots has the same shape: a local is computed and then consumed exactly once. ErrAppendId(CSCERRID) looks up a ResNo through CSCErrorInfo.Manager.GetResourceNumber and passes it to the ResNo overload. SetIfaces wraps the AGGTYPESYM array in a new TypeArray and forwards it. The output-file setup builds a SourceOutFileIterator only to call Reset(this) on it. In the CLS check, the result of ScanAttributesForCLS goes into foundOutFileClsAttrLocal, which is immediately copied into foundOutFileClsAttr. None of these locals is read again, so I can inline the expression at its single point of use. Evaluation order stays the same because each local is its only consumer and nothing runs in between.

I am deliberately leaving tempGlobalAttr2 and fOutFileClsAttrValue alone. They are ref arguments, so they need real storage, and fOutFileClsAttrValue is read afterwards. Overload resolution is also unaffected: the inlined GetResourceNumber call still returns a ResNo, and new TypeArray(...) is still a TypeArray. So the calls bind to the same overloads rather than recursing into themselves. The chained assignment to AssemblyOutfileSym and outFileSym keeps the same right-hand value. No other code needs to change. No new test is needed; the existing compiler tests covering error reporting, interface setup and CLS diagnostics should keep passing unchanged.